The batch card module no longer builds against the current DBConnector and ManageParameters libraries. It still refers to enum members by names those libraries no longer seem to provide: the YesNoType yes/no values, the TrueFalseErrorType results, and the parameter return and search types. The other half of the same partial class, and other modules, are being brought in line at the same time. This module needs to compile again and keep its current behaviour. That covers pallet reserve and despatch checks, the stocktake guards, batch-number hiding, the batch card lock, and reversing a completion.

This module builds pallets from batch card completion lines, rewrites pallet grades, deletes pallets on reversal, decides whether to hide the batch number from labels, and reverses a completed batch card under a record lock. Throughout, it compares against DBConnector.YesNoType.YesValue and NoValue. It branches on DatasetIsEmpty using TrueFalseErrorType.Error_value, False_value and True_value. It also passes ManageParameters.ReturnTypes values such as auxID, iNumber, auxIDRef and iNumberRef, along with SearchParam_Types.ConstantNum and SearchParam_SortByTypes.SortByConstantRef. Those member names are why it fails to compile now.

The cause is probably that the shared libraries renamed their enum members. YesNoType now uses Yes and No. TrueFalseErrorType now uses Error, False and True. The parameter enums now name the field they read (ID, NumField1, FlagField1) instead of the older aux and iNumber names. The other half of clsBatchCard is moving to the same names, and so are clsCreditorInvoiceUpdate and clsFormula, so the module has to follow. I will rename the references in place. I won't add local aliases or hard-coded integers. Casting to numbers would hide the meaning and break again the next time the enums change. Aliases would keep two vocabularies alive in a codebase that is settling on one.

Most of the mapping is mechanical: YesValue becomes Yes, NoValue becomes No, and the _value suffix drops off TrueFalseErrorType. auxID as a return type becomes ID. iNumber becomes NumField1 in the PACKAGE_NUMBER_STATUS GetID call, and the RECORD_LOCK_TYPE lookup searches NumField1 for 105 sorted by ID. The two product-group GetValue calls in the batch-number hiding logic need more care. For PRODUCT_GROUP_FORMULA, the first return type goes from iNumber to ID and the reference type from auxIDRef to FlagField1. For PRODUCT_GROUP, it goes from auxID to ID and from iNumberRef to FlagField1. Because the old names in those two calls don't line up one-to-one, I still need to check them against the parameter table layout. Both results are compared with Val(...) = 1, so reading the wrong column would quietly change whether a blend or HACCP card hides its batch number.

Some edge cases matter. YesNoType.Yes is concatenated straight into two stocktake SQL filters on WMS_ProdWHBatchBin.InStocktake. The renamed member has to carry the same underlying number, or those queries will silently match nothing. The stocktake check depends on exact DatasetIsEmpty meanings. An error or a found row returns True, and the method returns False only when both queries come back empty. So the renamed Error, False and True members must keep their meanings. CheckLock is compared with <> TrueFalseErrorType.False, so a renamed value that changed meaning would block every reversal, or allow every one.

Beyond this file, every other consumer of these enums needs the same renames. The other partial file also changes its iGetDetails relationship from Inherits to Implements, and that may need matching members. I still need to look at callers of clsYesNoVar.GetValue and clsBatchCardStatusVar.GetValue to confirm that ID is the right return type where auxID was used before. The completed status ID checked against the card and the in-progress status ID written into FML_BatchCard depend on it.

Tests should check the following. The project compiles. Completing onto a reserved or despatched pallet still raises clsBatchCard_19. A pallet in stocktake still raises clsBatchCard_23 on a grade change. The stocktake check returns False only when neither the parts-used bins nor the finished-product bins are in stocktake. Reversing a non-completed card still raises clsBatchCard_20. The hide-batch-number logic gives the same answer for a formula product group, a HACCP product group, and an ordinary one. The Julian suffix example, "B100" becoming "B100-4036", should still hold when creation is enabled.